Several loops and locals in the legacy connection code carry cryptic abbreviated names such as othr, ffwt, lpu, copyLine2 and sbc. A reader cannot tell from the names what they hold, which slows review and makes mistakes easy in code nobody touches often. I want them renamed to descriptive names, with no change at all to behaviour, messages or results.

The loop variables in this file say nothing about their contents. othr walks originTypes and is passed to readTsRecordsForOriginType. ffwt walks settings.WellTrajFullPaths, and each one is opened and added to dataFiles. lpu walks settings.LinearPathInfos in findLinearPath, where the first entry whose OriginName equals pvd.WellName is returned. The names are unclear, and the collections already say what each element is, so I name each variable after the singular of its collection: originType, wellTrajFullPath and linearPathInfo. A related file has the same problem with copyLine2, which holds the trimmed line, and sbc, which collects the user-facing messages later joined with Environment.NewLine. I rename those to trimmedLine and messages.

Nothing beyond the identifiers changes. The first-match-wins lookup in findLinearPath stays, as does the open-and-close handling of the trajectory files in the finally block, and every string literal keeps its exact text. Each rename is local to a loop or method body, so no callers are affected. I still check that no new name shadows an existing local or field in its scope. The existing tests for time-series reading, property-vs-distance reading and comment-label conversion should pass unchanged, and any behaviour difference would mean a rename went wrong.